Editing a milk bank deposit's deposited date should move its expiry while keeping the shelf life that item was actually given. A freezer deposit saved to expire four months after deposit should still expire four months after its new deposited date, not fall back to the freezer's default. Nothing currently guards this flow, where the item is opened from the inventory, edited and saved, so a regression would silently give users the wrong expiry on stored milk. A test should pin the behavior down end to end.

The existing page tests drive the demo app through real pages. A deposit is made on the deposit page, saved, confirmed, and then read back through the family's milk bank state manager. I want the same style for the edit path. I clear App.Locator.MilkBankDepositViewModel so the deposit page gets a fresh view model, set DepositAmount to 3 and ExpiresOn to DepositedOn plus four months on the main thread, save, and press the positive dialog. Then I fetch the stored item by id. I considered the Deposit helper, which takes an expiresInMonths argument, but I have not checked how it sets expiry, so I spell the steps out here.

To reach the edit screen the way a user does, I send DisplayMilkBankInventoryItemMessage with the stored item. I settle until MilkBankViewItemDetailsPage is on top, run its EditItemCommand, and take the MilkBankDepositViewModel of the page that opens. I move DepositedOn one day earlier and save again. I do not press a dialog on this second save because I expect the edit path not to prompt. If it does prompt, the test will hang in Settle or fail there, and I will adjust it.

The assertion compares the stored ExpiresOn with the new deposited date plus four months. Four months is chosen because the comment treats it as different from the freezer's default, so an expiry recomputed from the location default fails. I compute the expected value with the same AddMonths call on the new date rather than hard-coding one, so month-end clamping cannot make the test flaky. I read the item back from the state manager instead of the view model so the check covers what was persisted. The whole test sits in try/finally around DemoApp.Stop so a failure does not leak the activity into other tests.